The string building in the midPay page code is hard to read. The PayPal warning email text is assembled from a five-element array passed to String.Concat, and the version label uses String.Concat with explicit ToString calls. This should read as ordinary concatenation without changing the resulting text.

Right now, when PayPal sends a response that the code doesn't handle, the warning body is built by filling a `string[5]` with the fixed pieces and `strResponse` and the timestamp, then joining them with `String.Concat` before passing the result to `Utilities.SendEmail`. The version label does the same thing on a smaller scale, calling `String.Concat(Version.ToString(), " Version for ", Product.ToString())`. Both work, but the hand-sized array and the explicit calls make simple messages look more involved than they are. I'll switch both to plain `+` concatenation. The compiler turns that into the same `String.Concat` call, so the output text is unchanged.

One edge case needs care. Dropping `.ToString()` on `Version` and `Product` means a null value now becomes an empty string where it used to throw. That difference only shows up if those members can actually be null, so I'll check how they are declared. A test should assert that the warning subject and body and the label text come out exactly as before.